The stream window test checks only control properties such as label text and timer state. It never confirms that the skin actually shows on screen. A regression where the info bar's channel name loses the skin's navy background or white text would go unnoticed. The test should verify the rendered colours.

After the EPG bar assertions, the stream test only asserts values on controls: the event description text and that TI_Update is enabled. Then it closes the stream. Those checks pass even if painting is broken or the skin's colours never reach the screen. So I want an assertion on actual pixels of stream.InfoBar.LB_ChannelName. I could compare the label's BackColor and ForeColor properties instead, but that repeats the property-level blind spot.

I'll capture the label's screen area with Graphics.CopyFromScreen at PointToScreen(Point.Empty). The corner pixel should be navy, RGB 16, 31, 63. Somewhere along the middle row there should be a pure white pixel, which is the text. Antialiasing means most glyph pixels are blends, so I accept any white hit rather than a specific spot. Painting may lag, so I wrap the check in Ui.WaitUntil with a timeout of 10. This needs System.Drawing imported.